Parity, data bits and stop bits set on a serial port before it is opened do not reliably end up on the opened port, and a port made with the default constructor can look open when it is not. Settings should persist through Open, and a fresh port should report itself closed.

In serial mode, the DataBits, Parity and StopBits setters write only to COMport. The else branches keep their own USBdataBits, USBparity and USBstopBits fields. Open probably builds or configures the port from those stored fields, which would replace whatever the setters wrote to the old COMport, so a value like Even parity or two stop bits gets lost. Rather than rework Open, I will have each serial-mode setter also record the value in the matching USB field, so the stored settings and the live port agree. A test should set Parity, DataBits and StopBits before Open, then check COMport after opening.

The parameterless constructor sets USBHandle to IntPtr.Zero. The open and closed checks probably compare the handle to -1, the usual invalid-handle value, so a zero handle counts as an open port. I will start the handle at -1. That still needs a check against IsOpen and Close. A test should confirm that new CustomPort().IsOpen is false.